Polyface mesh entities in files written by the AutoCAD side are not recognized on import. The entity type has no matching value, so such meshes drop out or fail. I want them parsed as their own entity type so geometry coming from AutoCAD is not lost.

Today the ExportedEntityType enum has no value for polyface meshes. Our ACAD sample in the tests expects six entries in file._AllExportEntity, which probably means the polyface mesh in it is skipped because its type name does not map to any enum value. The AutoCAD exporter writes this type as "PolyFaceMesh", so the enum value has to match that spelling exactly. It could be mapped onto an existing value like Surface or Solid3D, but a mesh is neither, and later handling probably needs to tell them apart. I am also adding PL3Boundary to the enum in the same edit.

I am adding PolyFaceMesh at the end of the enum. Nothing in the test suggests the numeric values are persisted, but I still need to check whether any code relies on ordinal values, because adding PL3Boundary in the middle shifts Region, Surface and Point. The test should pin down the count, now seven, and that the entity at index 6 parses as PolyFaceMesh. That also checks that parsing the name does not disturb the existing entries, such as the Solid3D "Nozzle" at index 1.